Tool-log action IDs in the trader screens are bare integers passed to Heaven.ToolLog.SetLogAction, so nobody can tell what an ID means without a lookup table, and mistakes go unnoticed. One already exists: in CommonTraderView, the special-event tab and the Kourin chip tab both log 20004, so analytics cannot tell those two tab switches apart. The logging calls should say what they record, and each trader tab should report its own distinct action. Accurate per-tab logs matter for usage analysis, and readable calls make future copy-paste slips easier to catch.

In CommonTraderView, each chip-trader toggle gets an onChange handler through EventDelegate.Add. The handler does nothing unless the toggle has just turned on. When it has, it calls Heaven.ToolLog.SetLogAction with a literal and then invokes OnSwitchChipTraderButton with the matching CommonTrader.TraderType. The literals are 20001 for SChip, 20002 for TouhaChip, 20003 for RaidChip, 20004 for KourinChip, 20007 for SSChip, 20008 for PilotParts and 20009 for awakeningUnit. The spEventToggle handler, which switches to SpecialChip, also passes 20004. It looks like a copied Kourin block whose number was never changed, so special-event tab visits are currently counted as Kourin visits.

The root problem is that the IDs are magic numbers. At a call site there is nothing that links 20004 to "Kourin chip tab", so a reviewer has no way to spot the duplicate. My fix is to give every action a named constant in a shared LogActionDef and have every call site pass the name rather than the number. For the trader tabs the names are TRADER_TAB_S_CHIP, TRADER_TAB_RAID_CHIP, TRADER_TAB_TOUHA_CHIP, TRADER_TAB_KOURIN_CHIP, TRADER_TAB_SPEVENT_TICKET, TRADER_TAB_SS_CHIP, TRADER_TAB_PIROT_PARTS and TRADER_TAB_AWAKENING_UNIT. Once the special-event tab has a constant of its own, the collision is gone. I still have to confirm with whoever owns the log schema which numeric value that new constant should carry, so the server side recognises it. The existing names, including the odd spelling PIROT, should match whatever the schema owner already uses, so people can grep across both sides.

I also weighed smaller options. I could fix only the one wrong number, or define local constants inside CommonTraderView. Either would repair the duplicate, but the same pattern appears across the whole trader area. TraderMain logs 1003 on back and 26 on scene entry, and the chip trader logs 1003 and 16. TraderBigBtnPanelView uses the 25001 to 25003 range, the parts and VParts confirm panels use 25014, 25015, 25020 and 25021, and VPartsReinforceView uses 26001 to 26003. PilotChangeConfirmWindow uses 80005 and 80006. A single definitions class lets the common back action share one name, COMMON_BACK_ESCAPE, instead of repeating 1003 in each scene. So I am converting all of those call sites together, each to a name that describes what it logs, such as MTRADER_TO_BELONGINGS, MTRADER_VPARTS_TAB_CHANGE and VPARTS_REINFORCEMENT_WITH_CP.

Apart from the special-event tab, the values must not change. Each constant has to keep the literal it replaces, or existing dashboards will break without anyone noticing. When I define LogActionDef I will check every constant against the number it replaces. Only TRADER_TAB_SPEVENT_TICKET is meant to differ, and it must differ from TRADER_TAB_KOURIN_CHIP. The SetLogAction signature presumably takes an int, so the constants should be int consts and the call sites need no other change.

The behaviour of the handlers stays exactly the same. The onChange guard still ignores a toggle turning off, the log call still happens before the switch callback, and the null check on OnSwitchChipTraderButton stays where it is. Nothing about control flow moves, only the argument to SetLogAction.

For tests, the main thing to lock down is that turning on each toggle logs a distinct action and passes the correct TraderType. The special-event and Kourin tabs in particular must produce different IDs. A simple check that the trader tab constants are all different from each other would stop this kind of duplicate from coming back. A second check should confirm that every renamed constant still equals its old literal, so the existing logging data stays consistent.